Parts of the ACP offsets class are hard to read and partly misleading. The summary on GetOffsetBWs says numbers are formatted with the current culture, which probably does not match what the method does, so callers may guard against locale effects that do not exist. GetOffsetsFreqs and GetOffsetsBWs use names like freqs1/freqs2 and bws1/bws2 that hide what each value holds. The wording and names should be accurate, with no change in behaviour.

GetOffsetBWs builds a comma-separated string giving the bandwidth of each slot that is on and "0" for the rest, with defaults giving "2000000, 0, 0, 0, 0, 0". Its summary says the numbers use the current culture. I expect the body formats with the invariant culture, which is what a string sent to an instrument needs, so I'll check it before I fix the comment. If the body does match, only the summary has to say "invariant culture". GetOffsetsFreqs and GetOffsetsBWs both call GetOnOffsets and copy OffsetFreq or IntegBW into an array. The query result is named freqs1 or bws1, though it holds offset entries, not frequencies or bandwidths. Only the arrays, freqs2 and bws2, hold those values. I'll name the query onOffsets in both methods and the arrays freqs and bws.

This is renaming and documentation only. The null checks, the Count() sizing, the copy loop and the null return when nothing is on all stay the same. As the existing comment notes, GetOnOffsets is deferred and is evaluated more than once. Materializing it once is a separate change, so I leave it out here. A test should show that both methods return null when no offset is on, and otherwise return values in GetOnOffsets order. A test of GetOffsetBWs should run with a comma-decimal culture such as de-DE. It should expect the same output as under the invariant culture, so the fixed summary is backed by a test.